The guild PvE dungeon choose screen marks the fallback instance it builds with status values from a different enum, EPveInstanceStatus, than the one the item cards read. Cards can then misread an unlocked dungeon and show the wrong picture or buttons. The stored status should match what the cards expect.

When GuildPveBattleChooseUIController builds a local mGuildInfo for an instance, it compares the guild's level against UnlockInstanceGuildLevel. It then stores either EPveInstanceStatus.EPVE_INSTANCE_STATE_UNLOCKED or EPVE_INSTANCE_STATE_LOCKED as an int. The item card, GuildBattleChooseItemUIController, compares that same Status field against guild instance status values. It is being moved onto GuildInstanceStatus, with GuildInstanceStatus_Lock and GuildInstanceStatus_Close. If the two sides use different enums, the numbers only line up by chance. So I'll write GuildInstanceStatus_Close when the guild meets the level requirement and GuildInstanceStatus_Lock when it doesn't. That matches what the card treats as "show the unlock button, hide the level message" versus "still locked".

I could convert between the enums at the card instead, but storing the card's own enum keeps one meaning for Status. Other places that set or read Status still need a look for leftover EPveInstanceStatus uses. A test should build the fallback info for a guild level just below, equal to, and above UnlockInstanceGuildLevel. It should check that the stored status is Lock below the threshold and Close at or above it.